Form 063's FormClearings is meant to let a user reset the clearing runs of one client. It lists each export run, shows that run's records, and undoes them, meaning both the booking and the stored clearing record. The clearing code in Fibu does not offer this yet, and the form's binding still points at the DtausLog type in Rechnungswesen.Buchen. Stored clearing records also carry the day they were written rather than the clearing date, so the records of one export cannot be reliably told apart as a run. The form needs to list, inspect and reset runs correctly.

Today SaveClearingData allocates the next lfdnr from dtaus and inserts one row per movement. It passes clearingDatum once and then DateTime.Today in the next slot, which is probably the uebernahmedatum column. DeleteClearing removes a single row by lfdnr, zeitraumsnummer, erfassungsnummer and datum, matching datum against the clearing date. There is nothing that groups rows into runs, reads them back, or undoes the booking behind a row. That is what FormClearings needs.

The grouping key is the root problem. A run is everything written by one export, and one export has one clearing date. If uebernahmedatum holds the day of writing, two exports on the same day with different clearing dates would merge into one run. A run written across midnight would split in two. So I store clearingDatum in the uebernahmedatum slot as well. Then a run is simply all rows with the same uebernahmedatum. When a record read back by that date is deleted, the value handed to DeleteClearing also equals the datum it filters on. I considered grouping on datum directly instead. But keeping uebernahmedatum as the run key, and documenting that SaveClearingData fills it with the clearing date, makes the intent explicit. It also leaves datum's meaning alone.

For the new operations I give ClearingManager a parameterless constructor and one taking the program drive and client number, stored as ProgLaufwerk and MandantenNummer. A form then holds one instance per client. Listing runs is one grouped query over dtaus: per uebernahmedatum, the lowest lfdnr, the count, the sum of betrag and the lowest zeitraumsnummer. Each result becomes a DtausLog from Vallalia.Fibu.Clearing, which is why the form's binding source moves to that type. The detail query returns a run's rows ordered by lfdnr. Both open the client database with the read-only flag set to true. Deleting a record opens it writable and first removes the booking through BuchenExtern.Loeschen with the record's erfassungsnummer, under that record's zeitraumsnummer. Only if that succeeds does it delete the dtaus row. The order matters: I would rather leave a clearing record whose booking still exists than lose the record and keep an orphaned booking.

Edge cases I need to watch. Rows saved before this change carry the writing date in uebernahmedatum, so old data groups by write day, not clearing date. Users will probably see runs that look odd for history. A run can span several zeitraumsnummer values, and the summary only shows the minimum. The real period used for deletion comes from each record, so that stays correct. The run list query has no ORDER BY, so the form or a follow-up may want to sort by date. If the booking deletion fails, nothing is removed and false comes back. If the dtaus delete affects no row, false also comes back, even though the booking is already gone. The caller has to surface that.

Beyond this class, FormClearings has to switch to the Fibu DtausLog and use these members. That type needs the properties I fill: UebernahmeDatum, LfdNr, Anzahl, Betrag, Zeitraumsnummer, Erfassungsnummer, PersKtoNr, Belegnummer and Name. The detail method currently takes its own drive and client number rather than using the instance properties. Callers need a look to make sure they pass the same client.

Tests should pin down three things. First, a saved clearing record's uebernahmedatum equals the clearing date, not today. Second, two exports with different clearing dates on the same day show up as two runs with the right counts and sums. Third, deleting a record removes both the booking and exactly that dtaus row, and a failed booking deletion leaves the row in place.